The cached Slack message is meant to start a fresh main thread about once a day. But every call extends the 20-hour window, so a job that posts regularly keeps replying to the same old thread forever. The window should count from when the thread was started.

In AddOrCreateMainMessage, the check clears ThreadId once DateTime.Now minus lastRan is over 20 hours. However, lastRan is set to DateTime.Now at the end of every call, including calls that only add to an existing thread. Anything that calls more often than every 20 hours never crosses the threshold, so the "roughly one main thread a day" promise in the comment never holds. The fix is to set lastRan only in the branch that posts the main message, right after ThreadId takes the new thread. That makes lastRan mean "when this thread was started", and I will reword the comment to say so.

If the main send fails, ThreadId stays null, so the next call tries the main message again whatever lastRan says. Moving the assignment does not change that retry. A test should check two things: calls within the window reuse the same thread, and a thread started more than 20 hours ago is replaced even if there were calls in between. Because lastRan comes from DateTime.Now, that test probably needs some way to control or set the time.